A service request submitted from a form is rejected with "Unknown parameter(s)". Forms name each offering parameter par- followed by its RecId, and for a validated parameter they also send the record id of the value as that key plus -recId. Submitting a request should accept these keys, store each value under the parameter's own name, and still reject names that are truly unknown.

Today the submit path copies the incoming dictionary straight into a case-insensitive values map. It then compares every key with the strName of the offering's template parameters and fails on any that do not match. A form's par-<RecId> keys never match a name, so the request fails. The extra par-<RecId>-recId entry would fail the same way, and no parameter column holds it. I will build the values map after templateParams is known. For each key I look for a parameter whose strRecId gives either par-<RecId> or par-<RecId>-recId, ignoring case. A plain match is stored under that parameter's strName. A -recId match is dropped. Keys that match nothing pass through unchanged, so plain-name callers keep working and the unknown check still catches bad names.

I considered adding RecId keys to the unknown-name test instead. That would leave values under the wrong key for the steps that follow, so translating at the entry point is simpler. If a caller sends both the plain name and the par- key for one parameter, whichever comes later in the dictionary wins. A test should submit par- keys plus an empty -recId entry and check that SoftwareName and Version are stored.